When the wizard produces a report for a single results file, it still uses the old TM59 IESVE 2014 report type rather than the domestic overheating 2017 report. Home office zones are also labelled "communal area" in that report, which misleads anyone reading it. The report should use the domestic overheating 2017 type and show home offices under their own label. Bedroom handling should match the room types the wizard now offers.

Right now the panel sets `reportGlobals.args`, calls `pnlMain1.SetReportType(ReportType.tm59iesve2014)`, then fills `reportGlobals.FilesList` with the single file before `createTM59Report` runs. The report therefore goes out under the legacy IESVE 2014 type. In the zone loop, SingleBedroom, DoubleBedroom and a generic Bedroom all map to `roomUseInt` 0 with the bedroom label. HomeOffice gets `roomUseInt` 3 but the `pnlDomOverheat_CommunalArea` string, and a comment there only restates that pairing. Nothing else in the branch uses the code 3, so only the label is wrong.

I will switch the report type to `ReportType.DomesticOverheating_2017` and keep the order intact. The comment stresses that `reportGlobals` is shared static state, so args and the file list must still be set before the report reads them. For HomeOffice I will keep code 3, so numeric handling downstream is unchanged, and swap the label to `pnlDomOverheat_HomeOffice`. That resource key has to exist in the resource file or `GetString` will probably come back null, so I need to check it. I will drop the generic Bedroom comparison because bedrooms are now single or double only. I still need to look at the `RoomType` enum and any saved data that might hold the old value. With the preset tables no longer referenced, the `TablePresets` using goes too.

A test should check three things: a home office zone comes out with code 3 and the home office label, single and double bedrooms still get code 0, and the report type set before generation is the 2017 one.